The method that wires up the capacity and indeterminate progress effects calls BindingOperations.SetBinding about ten times, and every call casts element.Effect to DependencyObject before passing it in. The cast does nothing, since an effect already is a dependency object. It adds noise to an already dense block and probably triggers redundant-cast analyzer hints. I want these calls cleaned up so they read plainly, with no change at all to which properties are bound, how they are bound, or when.

The method has two branches. When a percentage is present, it binds the UICapacityIndicatorEffect properties: InactiveColor, ActiveColor, InnerRadius, SmoothnessFactor, and Angle, where Angle goes through AngleConverter from PercentageProperty. Otherwise it binds the UIIndeterminateProgressIndicatorEffect properties: InactiveColor, ActiveColor, Period, InnerRadius and SmoothnessFactor. Each binding is a MultiBinding built from UILayer entries, constant TimeSpan sources, or the element's ActualWidth and ActualHeight, except Angle, which uses a single Binding. Every target is written as (DependencyObject)element.Effect.

That cast is an upcast. element.Effect is typed as the WPF Effect base class. Effect derives through Animatable and Freezable down to DependencyObject, so the conversion is implicit. BindingOperations.SetBinding takes a DependencyObject target, a DependencyProperty and a BindingBase, and it has only that one signature. So there is no overload for the cast to pick between. It only makes the expression longer and hints at a conversion that isn't happening. Whatever reason it was originally added for, I can't see one now.

I'll take the cast off every SetBinding call in both branches and keep everything else exactly as it is. That covers the binding sources, the converters, the RelativeSource settings on the UILayer entries, and the order of calls. I'm also keeping the comment above the Angle binding, which says percentage changes update the fill through that binding and that only switching between null and a value goes through UpdateEffect's swap logic.

One option the code suggests is to pull element.Effect into a local typed as the concrete effect class once per branch. That would document which effect each branch expects. But it would add a cast of its own, a downcast this time, which could throw if the effect were ever the other type. That is a behavioural risk this cleanup should not take on. Another option is a small helper that wraps SetBinding. That would change the shape of the method for no real gain. Passing element.Effect directly is the smallest edit that removes the noise.

On edge cases, the runtime behaviour stays the same. If element.Effect were null, the old cast would let null through, and SetBinding would reject it either way. If it is the wrong concrete effect type, neither version checks that before binding, so nothing changes there either. The dependency property fields are still qualified by their owning effect type, so each binding still targets the same property. Nothing else in the file needs to change for this. I'd still search the project for the same cast pattern in similar control setup code, so the cleanup is consistent where it applies.

This change is purely about how the code reads, so a test only needs to confirm that nothing moved. A good check builds the control with and without a percentage, then uses BindingOperations.GetMultiBindingExpression or GetBindingExpression to confirm that each listed effect property has its binding. It should also confirm that the Angle binding still uses AngleConverter. If such tests already exist, running them is enough. Otherwise a build with no new warnings, plus that binding check, covers it.